On a histogram, the horizontal border dot plot and border box plot can put a value at a different x position from where the bars place it. For example, with bin-boundary ticks and a bottom-axis minimum line of 0.3, the bars' axis starts at 0.3, but the dot for a value of 1 is drawn somewhere else. The border plots should map values onto the same axis as the bars so the two line up.

The horizontal border dot and box blocks take their XMin and XMax from histogram.AxisBottom.Ref.Minimum and Maximum. They pass those, with Meta.AxisLeft and Meta.AxisRight as bounds, into ChartRenderer.DrawDotPlot and DrawBoxPlot. The axis record is not always the range the bars are drawn against. With bin-boundary ticks (MajorType 4) and a bottom-axis MinLineStr of 0.3, the bars' axis runs from 0.3. The tick set-up, though, probably leaves the axis record's minimum at the first bin's lower edge of 1. The border plots then scale from a different origin, and every point lands off the bars' positions.

The range the plot area is actually mapped with lives in histogram.Meta, as XMin and XMax, alongside the InterceptX and SlopeX the bars use. Both border plots should read XMin and XMax from there, which also matches the Meta-based bounds already passed in. Patching the tick set-up so it writes back to the axis record would be fragile and would not cover other paths that reshape the axis. The vertical border plots may have the same issue and are worth a look. The test should build a histogram with those ticks and that minimum line and draw the borders. It should then check that a non-white pixel sits at InterceptX + SlopeX·1, in the middle of the border dot band.